The Steam integration code has small quality problems. The rich-presence join-request handler's name is misspelled ("Requsted"). The method that reports the platform name calls string.Format on constant strings that have no format arguments. This tidy-up belongs with similar spelling and clarity cleanups elsewhere in the project. The code should read correctly, and its behaviour must not change.

Today the constructor registers a Callback for GameRichPresenceJoinRequested_t by passing the method group HandleSteamGameRichPresenceJoinRequsted. The typo therefore sits in two places, the declaration and the registration, and both must change together or the build breaks. The method is private and is wired up only through that method group. Even so, I should search the project for other references by name, such as string lookups or other partial files, before renaming. The Trace message inside the handler still carries the old spelling. That is log text, not an identifier, so it can be looked at separately and has no effect on behaviour. I am renaming rather than adding a wrapper, because nothing external should depend on a private handler name.

The platform-name method returns string.Format("Steam") or string.Format("DRMFree"). Neither literal contains braces or arguments, so Format returns the same text. Returning the plain literals is identical in output and simply clearer. A test should confirm two things. First, the method returns "Steam" when the Steam API initialized and "DRMFree" otherwise. Second, a rich-presence join request still reaches the renamed handler.